On a machine where the USB Stick Guard install key is missing in HKLM, reading the install path throws instead of treating the product as not installed. Setting InstallPath also fails when the key is absent, and even when the write succeeds the object keeps reporting the old path. Reading should give an empty path when nothing is installed, and setting should create the key and report the new value straight away.

Today the SetupAPP constructor calls OpenSubKey on possibleInstallInfo and uses the result without checking it. A missing key returns null, so GetValue throws a NullReferenceException. The InstallPath setter has the same flaw: OpenSubKey with write access returns null for a missing key. Even when the write works, _installpath keeps the value read in the constructor, so the getter returns a stale path. Neither key handle is disposed. The doc comment on globalclass._SetupInstallPath says a missing key throws inside the caller's try. That comment has to change to say the caller now gets the bare separator and finds no inst.exe there.

In the constructor I keep OpenSubKey read-only and skip the read when it returns null, because a reader should not create keys. In the setter I switch to CreateSubKey, which opens or creates the key for writing, and then assign _installpath. I wrap both handles in using. For the separator result, _installpath has to start as "" when the key is missing, so I need to check its initial value. A test should delete the key and expect Path.DirectorySeparatorChar from _SetupInstallPath. It should then create the key with Install set to "/opt/usg" and expect "/opt/usg/".